When a bound grid calls AddNew on the room resource list, no object is handed in. pAddingNewRoom then casts a null NewObject and reads IsRoom on it, which probably fails with a null reference. The wanted outcome is a clear refusal with the usual "a room must be added" message, and the list should be left unchanged.

Right now pAddingNewRoom casts e.NewObject to LCResource and checks only !newRoomResource.IsRoom. A plain AddNew from a data-bound grid leaves NewObject null, so that member access probably throws before our refusal path runs. That path cancels the pending object before throwing, so no placeholder row stays in the bound list. The only valid way to add a room is CreateNewLCRoomResource, and that always supplies a real room object. Handling null in the same branch as non-rooms gives both cases the same refusal and the same cancel-then-throw cleanup. A separate branch would just duplicate that cleanup.

The test should call Res.LCRoomResources.AddNew() after Reconnect. It should assert that an Exception is thrown with the message "Es muss ein Raum hinzugefügt werden.", and that the count stays at 2, so no stray row is left. The existing assertions on Anna and her default resource keep running after this check.